Enum members in the hit test view models use codes and shouting names that tell a reader nothing: TestId.H_00 and H_49, FrequencyToUse.CUSTOM, ArCurveType.AttackAndRelease. The shared enums are being renamed to descriptive PascalCase names. This attack/release test view model has to use the new names so it builds and stays readable.

This view model reaches two renamed enums. CreateCurveViewModel builds an AttackReleaseCurveViewModel with ArCurveType.AttackAndRelease. Start sets m_attackReleaseTest.Frequencies from HitTestSettings.AttackReleaseCustomFrequencies only when AttackReleaseFrequencyToUse equals FrequencyToUse.CUSTOM, and passes null otherwise. Both names go away with the rename: AttackAndRelease becomes AttackRelease, and CUSTOM becomes Custom. Nothing here needs new logic. Only the member names change, so the custom-versus-null choice and the curve type given to the curve view model should behave as before.

The same swap is needed in the sibling harmonic distortion and input/output view models, and for the TestId codes in the base test view model. I'll search the project for any other use of the old names, including XAML or string bindings, which the compiler won't flag. A test should check that a custom frequency setting still passes the custom list and that any other setting passes null.